When a player holds all but the last fragment of a prize and the server has no collect stock left for it, the wheel still lands on that fragment. The spin should go to the red packet game instead, every time, with only one wheel animation.

In the spin handler, `HandleActivityStatus` sets `canGetPiece` when `rest_collect_number > 0`. The `!canGetPiece` branch sits inside that same block, so it can never run. With no stock the reward stays the fragment instead of becoming 8. The callback also reads `dataReceive.data` with no null check, so a missing reply would throw instead of falling back. I move the `!canGetPiece` check out of the stock check and treat a null reply or null data as no stock. The spin then goes to reward 8 and restarts `SetHighIndex`. The outer `StartCoroutine` could still start a second animation beside one the reply already started. So I stop "SetHighIndex" there first, though I still need to confirm this stop really reaches a run started the other way.

The test fills seven prizes up to one piece short and sells out their server stock. It then spins three times. After each spin, no `WheelActivityRewardPanel` may open and a `WheelActivityPlayPanel` must open. To make this work, `SellOut` must also drain `rest_collect_number`, not only claims. `GameTest` must also reset the `CreditServerMgr` singleton so stock sold out in one test does not carry into the next.